In UserCenterController's delete-cache handler, the counter for cache rows that remain is called `v`. The name says nothing, so a comment has to explain it. The counter should have a name that says what it holds, so readers can follow the delete-button logic without the comment.

The handler collects every UserCenterCacheItemUI under cacheUiParent and starts `v` at the number of rows. For each checked row it deletes the cache through ZhishiCacheManager, destroys the GameObject and decrements `v`. After the toast, `v == 0` disables deleteCacheBtn. It counts down instead of recounting children because Destroy only takes effect at frame end, and the comment explains this. Because the variable is called `v`, a comment is needed just to say what it means.

I'm renaming `v` to `remainingCount` and touching nothing else. I keep the countdown rather than switching to a recount or DestroyImmediate, because the existing reasoning still holds. The initialization, the decrement, the zero check and both comments that mention `v` all change together. The variable is local to this method, so nothing else needs updating. Behaviour stays the same: deleting every row should still disable the button, and a partial delete should leave it enabled.